The code that reads and writes note files is hard to follow because many local names do not match what they hold. In the color readers, the variable called blue is passed as the red component. The per-item loader names its fields itmSerial, bullets, bold and itmChecked, but passes them to the Item constructor as level, show-check, check and open. The attachment writer reuses one scratch variable for every header field. Clean this up so the names say what the values mean. Existing files must still load unchanged, and new saves must stay byte-for-byte identical.

Today the legacy item loop reads, for each item, a version int, then an int, three booleans, two colors, an optional bullet color and the text. It builds the Item with the arguments in an order that differs from the read order: itmSerial, bullets, bold, itmChecked. Taken alone, the names suggest the booleans are shuffled by mistake. They are not. The first int is the level. The three booleans are, in read order, open, show-check and check. The constructor wants level, showCheck, check, open. So I rename the locals to level, open, showCheck, check, textColor, backColor, bulletColor and text, and keep every argument in the same position. The behavior stays the same, and the call reads correctly.

ReadColor and its default-taking overload have the same problem. They take the low byte into a variable named blue and the third byte into red, then call Color.FromArgb(blue, green, red). FromArgb's first parameter is red, so the low byte has always been red. I swap only the names and return the FromArgb result directly. The decoded colors do not change. Changing the byte order instead would alter how every stored color loads, which is not what anyone wants. WriteColor keeps writing ToArgb as before.

The rest is mechanical. I rename arry to items, signat to signature, aboutbox to passwordDialog, SHA to sha1, and filter to fileName in MakeValidFilename and PathFromName. I also inline single-use temporaries in StringToBytes, StringToAscii, the attachment decrypt branches, the ustrsize read and the extended-character copy. PathFromName returns null directly when it runs out of numbered names, instead of assigning path first. In ReadAttachment, the skipped header ints are read without storing them into an unused temp, so the stream still advances by the same number of bytes.

The attachment writer needs the most care. Each header value now goes straight to bin.Write, and that call must still pick the Int32 overload for every field. The literals 1002, 15, 2, 16 and 0, the conditional that yields 1 or 0, typeZoom, drawZoom, pwiSize and rtfSize are all ints, so each one still writes four bytes. pwilen and rtflen were copies of pwiSize and rtfSize, so I use those directly. Dropping the (int) cast on 68, and writing 0 in place of (int)0 for an empty category set, changes nothing. In the category trailer I drop the (long) casts around currentPos + 4. That is only safe if currentPos is a long. If it is an int, the writer would emit four bytes instead of eight and corrupt the offset that ReadInt64 later expects. I still need to confirm its declared type before relying on this.

Nothing outside this file should need to change, since no signatures change. The parameter of MakeValidFilename and PathFromName is renamed to name, so any caller that passes it by name would need a look, though that is probably none.

A test should round-trip a file with several items that have distinct level, open, showCheck and check values, non-default colors including the bullet color, and both kinds of attachment. It should assert that the loaded fields match, and that a saved file is byte-identical to one written before the refactor. A separate check should confirm that a known color int decodes to the same red, green and blue as before, and that the category trailer still ends with an eight-byte offset followed by the signature.